The form proxy classes in the Horizons Manufacturing Suite dictionary reach the shared dictionary in several different ways. Some go through `this.root`, some through a namespace-qualified `root`, some through `DictionaryRoot.Instance`, and some through `DictionarySingletons.Dictionary`. This makes the files hard to read and review, and it is unclear which path is the real one. Every form, window and field accessor should reach the dictionary through one plain `root` reference. The form names, window names and field names must not change, and the property types must not change either.

In this file, each field property on the "Post Requirements" window of `IV_MRP_Processing` gets its field the same way. It walks `this.root.Dictionary.Forms["IV_MRP_Processing"].Windows["Post Requirements"].Fields[...]` and casts the result to `FieldWithEvents<bool>`, `FieldWithEvents<string>`, `FieldWithEvents<System.DateTime>` or `PushButton`. The other proxy files I'm touching do the same walk but start from different places. One uses `Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.root`, one uses `global::...DictionaryRoot.Instance`, and one uses `Microsoft.Dexterity.Bridge.DictionarySingletons.Dictionary`. None of these is wrong in itself. The problem is that the same idea is spelled four ways, so every reader has to check whether they all end up at the same dictionary.

The goal is to make every proxy start from a bare `root`. In this file that only means dropping the `this.` qualifier. In the other files it means replacing the long qualified chains, and adding `using Microsoft.Dexterity.Applications.DynamicsDictionary;` where `root` is expected to resolve through that namespace. I'm keeping the rest of each expression exactly as it is. That covers the form name, window name, field name strings and the casts. The comments warn that names like "(L) ReqID" and the raw `MRP_` names must match the dictionary character for character, so no string gets touched.

I could have standardised on `DictionaryRoot.Instance` or on `DictionarySingletons.Dictionary` instead, since both already appear in the code. But those are longer spellings than a bare `root`, and they tie every accessor to a specific static type. A single short `root` keeps each accessor readable. It also means there is one place to change if the source of the dictionary ever moves. Keeping `this.root` in this file alone would leave it as the odd one out, so I'm dropping the qualifier here too.

The risk is name binding. In this nested window class, bare `root` binds to whatever `this.root` bound to before if that member still exists on the class, and then behaviour is unchanged. If the instance member is being removed or renamed elsewhere, bare `root` has to resolve to something else in scope, and I need to confirm what that is. In the files that add the `DynamicsDictionary` using, I still need to look at how `root` actually resolves there. A namespace import alone does not bring static members into scope, so something else has to provide the name. I also need to check that no file ends up with two candidates, which would give an ambiguity error. Another case to confirm is that every `root` refers to the same dictionary object the old chains did. If `DictionarySingletons.Dictionary` and the Horizons `root` were ever different objects, then the `Forms.Remove` calls in `Dispose` would remove from a different collection than before.

Other proxy files in this dictionary probably use one of the old spellings as well. They should all be brought over in the same pass, so the inconsistency doesn't simply move somewhere else. Anything that generates these proxies should probably emit `root` too. Otherwise a regeneration would bring the old forms back.

For tests, the compile is the first check, since a wrong binding fails there. Beyond that, a test should read a few field properties from this window, for example `BatchNumber`, `GlPostingDate` and one of the `MRP_` bools. It should check that they return non-null objects of the expected bridge types. It should also check that they are the same objects returned by going straight through the dictionary's `Forms` collection. For the forms with `Dispose`, a test should pin down that disposing removes the form from the shared collection and clears the cached instance, so that `Instance` builds a fresh proxy afterwards.